When a no-card payment has a return URL, the customer is sent back to the pay page with the outcome in the query string. The portal's Vpos/Check3DSecure, however, checks a SecureHash on that query, and the return URL carries none. The portal therefore cannot confirm the outcome it receives. The return URL should include a hash of its parameters, made with the merchant's secure key, so the portal accepts it.

Today, when payment.ReturnURL is not blank, ComposeReturnUrl builds a dictionary of outcome values. Among them are NetworkReference and MerchantReference, which falls back to the request's value when the response has none. It joins the non-empty entries as URL-encoded key=value pairs and appends them to ReturnURL with "?" or "&". Nothing in that query ties it to the merchant. The portal's check recomputes a hash with the merchant's key and has nothing to compare against. The fix is to sign the same values the query carries. I hash the dictionary using SecureHashGenerator.ComposeData and SecureHash.GenerateSecureHash, the same helpers used elsewhere, so the portal computes the same string rather than a format I invent here. I add the result as a SecureHash entry after hashing, so the hash never covers itself.

The key has to reach ComposeReturnUrl. The caller already has requestMerchant, so I pass RC4DataEncryption.DecryptData(requestMerchant.MerchantSecureKey) in as a parameter. The method stays static and free of lookups. One edge case needs a look. The query drops empty values, but ComposeData receives the whole dictionary, possibly with nulls. I need to confirm that ComposeData and the portal treat missing or empty fields the same way, or the hashes will differ. A test should build a return URL for known values and a known key, then check that SecureHash equals the hash of the other parameters. The portal's check should accept it.